Several test helpers each repeat the same boot-and-sign-in sequence: pick a player, get a Play Games server auth code, log into the backend and wait. The shared account sign-in helper always boots a fresh data folder with a new random player. That means a test that needs a particular player on a particular device folder has to copy the whole sequence. I want one shared sign-in that these tests can reuse.

Today AccountTests.SignIn calls World.Boot() with no arguments. It always generates a "p"+Guid player, sets that player's role on the server store, swaps GAME_PLAYER, and signs in via AccountManager.LoginGooglePlay with a server auth code. The device-sync tests' Device(player, dir) duplicates this except the role setting, but for a caller-chosen player and data folder. That is probably why it could not use SignIn. I'll give SignIn optional player and dir parameters, passing dir through to World.Boot(dir: dir) and falling back to a new id only when player is null. All defaults stay the same, so existing callers are unaffected.

Device then becomes a call to SignIn followed by a wait on !IsSaveSyncing, and drops its GooglePlayGames import. I'll have to check that SignIn's own wait condition plus that sync wait covers what Device used to wait for. Setting Role on an existing player id also overwrites its role with the default 0. I need to confirm that callers reusing a player across devices don't depend on a non-zero role. A test should sign in the same player on two folders and see the save follow.